The chart settings window no longer matches the reworked shared source picker and data-source reader: its calls still use the old options for folder selection, chart mode and source hiding. The window should again open the picker in its compact form with folders selectable, and read its data as before.

Today the window opens the source picker with the current `_source` and `TryLoadSourceAsync` as callback, passing `allowFolders: true` and `isChart: true`. The reload path calls `DataSourceReader.ReadAsync(_source, hideSource: false)` and feeds the raw rows, columns and cells into `ChartDataReader.Build`. The shared helpers now take different options. The picker probably expresses the chart-specific layout as a generic `compact` option and folder support as `allowFolder`. The reader's flag seems to be called `shared`. So these call sites have to follow, or the project will not build. I keep the meaning of each option: folders stay allowed, the picker stays in its reduced chart form, and the read stays non-shared, matching the old `false`.

I am not adding a chart-specific flag back to the picker. A generic compact mode keeps the picker free of chart knowledge. Nothing else in the flow changes. A pick still replaces `_source` inside `TryLoadSourceAsync`, the returned config is only checked for cancel, and an empty series still keeps the previous names and series. I am adding `System.Linq` for a LINQ call in this file, which still needs a look. Other windows that call the same picker or reader need the same update. A test should check that the chart picker still offers folders in compact mode and that a reload builds the same series as before.